Some local variable names in AuthManager are cryptic or misleading. `pm` and `frSubStr` in the phone-number getter say nothing about what they hold, and `fbCred` reads like a Facebook credential when it is the Firebase credential built from the Apple sign-in result. I want clearer names so the code is easier to read, with behavior left exactly as it is.

The phone-number getter first checks that `CurrentUser.PhoneNumber` is not blank. It then copies the number into `pm`, computes `frSubStr` as the length minus 10, and returns the substring from that start position to the end, which is the last ten characters. In the Apple sign-in success callback, the credential from `OAuthProvider.GetCredential("apple.com", ...)` is stored in `fbCred` and passed to `LinkOrSignInWithCredentials`. That object is a Firebase credential, and "fb" is easily read as Facebook in a codebase that also uses the Facebook SDK. The fix is a plain local rename to `phoneNumber`, `start` and `firebaseCredential`, with no change to the logic.

I'm keeping this to renames only. The getter still has a latent issue: a number shorter than ten characters gives a negative start. Reworking that would change behavior, so it is out of scope here. Every use is within its own block, so nothing outside needs to change. The same cleanup fits similar names elsewhere, such as `FBToken` in LoginManager, which really holds an FCM token. A test should confirm that the getter still returns the last ten characters and that the Apple flow still calls `LinkOrSignInWithCredentials` with the same credential.